When playback is switched back on, paused count animations do not reliably resume rolling. Also, if a count animation is disabled while it is still rolling, the label can be left showing an intermediate number. Resuming should restart the rolling, and disabling should leave the label showing the final value.

At the moment, setting `playing` to true walks the static `animations` list and reassigns `valueToChange = mValueToChange` on each non-null entry. The aim is to get the property setter to start the roll again, but that depends on what the setter does with an unchanged value, and it does not check whether the component is enabled or whether its GameObject is active. I will start the coroutine directly instead. For each entry that is not null, not already `rolling`, `enabled`, and active according to `NGUITools.GetActive`, I set `rolling` and call `StartCoroutine(doRolling())`. Checking the flag first prevents two coroutines running on the same label. The active check matters because Unity cannot start a coroutine on an inactive object.

In the disable handler, which already removes the component from `animations`, I will also stop its coroutines when it is rolling, clear `rolling`, and write `mValueToChange` to `mLabel` if the label exists. A test should check two things. First, resuming with playback on after a pause starts exactly one roll per active, enabled animation and skips the disabled ones. Second, disabling an animation in the middle of a roll leaves the label showing the target value and the flag cleared.